The binder code in NClay.Web.Binders, and similar binding and service-listing code, uses an unclear loop variable named `CN` for properties and property handlers. This makes the reflection-based binding logic hard to read and review. Rename these variables to descriptive names that say what they hold, with no change in behaviour.

In `OnInit`, the loop over the result of `ObjectType.GetProperties` calls each `PropertyInfo` `CN`. That loop skips indexers named "Item" whose getter takes parameters and wraps the rest in a `PropertyHandler`. In the binding loop, `CN` also names each `PropertyHandler` from `this.Properties`. There the code reads `values` under the prefix joined with ".", then with "_", then with nothing, and calls `BindProperty` even when the value is null. One name covering two kinds of object, and a name that says nothing about either, makes expressions like `CN.Property.Name` hard to follow. I'll call both loop variables `property`. It is slightly awkward for the handler case (`property.Property`), but it matches the `PropertyInfo` loop and the renames elsewhere. A name like `handler` would be more precise but inconsistent with the sibling files.

This is a pure rename, so the indexer check, the key lookup order and the null-passing behaviour must stay exactly as they are. The same `CN` pattern in the view binder, `paran` in `OnBind`, and the service listing class need matching renames. That last class's name, `AplList`, also looks like a typo. Existing binding tests should pass unchanged. A useful check is that all three key forms still bind, and that indexers are still skipped.